When overwriting a saved game in the PlayerPrefs-backed save storage, a failure to write the updated headers is logged but otherwise ignored, so the overwrite still reports success. Callers need the overwrite to report failure when the headers cannot be saved, so they don't assume the save list is consistent.

Right now SaveHeaders copies the header values into an array and tries to encode them with TryEncode. If encoding fails it calls LogSaveHeadersError and returns. Because it returns void, SaveOverwrite has no way to tell. It stores the game data string under header.Identifier, updates the in-memory headers dictionary, calls SaveHeaders and carries on as if everything worked. The result is that the game data is written while the persisted header list can be stale, and the caller is told the overwrite succeeded.

I'll have SaveHeaders return bool: false on an encoding failure, true after the SetString and Save calls. SaveOverwrite then returns false when SaveHeaders fails. Only an encoding failure can be reported this way. An exception thrown inside SaveHeaders is still caught by SaveOverwrite's existing catch. I chose a return value over throwing because TryEncode and SaveOverwrite already report failure as bool.

Other callers of SaveHeaders, such as the new-save and delete paths, probably need the same check. A test should force header encoding to fail and assert that SaveOverwrite returns false.